The Module1 helpers that turn a bool vector into a flags-style enum collection, and write the collection back, have meaningless names: ehe, ehf, ehg, ehh, ehi, ehj, ehk, ehl, ehm, ehn, eho and ehp. Callers such as the ParamCurrency, ParamInputFormat and ParamPatchCodeType property wrappers read as noise, and the doc comments have to say "same pattern as ehe" to explain anything. Please give these twelve helpers descriptive names that say which collection type they produce or fill and in which direction. Update every caller and comment to match. Behaviour must not change.

Module1 has six pairs of internal static helpers, one pair for each of AmountCurrency, AmountAncientCurrency, AmountInputFormat, PatchcodeType, BarcodeType and Barcode2DType. The first helper in each pair takes an IBoolVector and returns the matching collection, for example AmountCurrencies. Going by its summary, it stores each Id under its numeric value even when no enum member matches. The second takes the collection and an IBoolVector, walks the array from System.Enum.GetValues and writes back only the entries that have a member. The logic is sound. The names are the problem: ehe through ehp say nothing. Even the doc comments lean on them ("Same read pattern as ehe"), so a reader has to jump around just to learn which helper reads and which writes.

I'm choosing the names by direction and by the type each helper deals with. The reader returns a new collection, so To plus the collection type fits: ToAmountCurrencies, ToAmountAncientCurrencies, ToAmountInputFormats, ToPatchcodeTypes, ToBarcodeTypes and ToBarcode2DTypes. The writer returns void and fills an existing vector from the collection, so Copy plus the collection type fits, as in CopyAmountCurrencies. I'm not making the helpers generic over the enum, although the six pairs are almost the same. Doing that would touch the bodies and their enumerator and dispose handling, and this task is a rename only. I'm also not turning them into extension methods or moving them out of Module1. Both would change how callers reach them for no real gain.

Every body and parameter list stays exactly as it is; only the identifiers and the summary text change. The summaries that point back to the first pair get the new names, so "Same read pattern as ToAmountCurrencies" and "Same write pattern as CopyAmountCurrencies" still name the helper that carries the full explanation. The parameter name bools on the writers stays.

Next come the callers. The ParamInputFormat wrapper calls ehi and ehj on the bool vector of parameter 6200, and ParamPatchCodeType calls ehk and ehl on parameter 5964. ParamCurrency calls ehe and ehf on parameter 5249 and mentions them in its summary. Each call and each comment that names the old helpers must switch over. The System.GC.KeepAlive(this) calls and their comments stay as they are. The barcode, Barcode2D and ancient-currency helpers probably have callers of their own, so I still need to search the project for every eh* reference and update it. That matters because anything I miss fails to compile and is easy to find.

One edge case is name clashes. Module1 is partial, so I need to check that no other part already defines ToBarcodeTypes or a similar name with the same signature. Two methods named alike that differ only in parameter types would be legal overloads, but they would confuse readers. I also need to check for reflection or string lookups of the old names, even though these helpers are internal.

For tests, I want a round trip for at least one pair. Fill a vector, read it with ToAmountCurrencies, write the result back with CopyAmountCurrencies, and check that the vector comes back the same. I also want a check that each Param property getter and setter still goes through the renamed helpers and keeps its values. Since behaviour should not move, the existing tests that cover these properties should pass unchanged once their call sites are updated.